Several UI test classes each carry their own private copy of the `Luego` helper. It comes in two forms: one takes a window type, and the other takes a form and an action. The copies are duplicated and can drift apart. Every job test should use a single shared version of both forms.

InvoiceTests, ContpaqiTests and WarehouseJobsTests each declare a private Shared `Luego(Of T As Form)`. It wraps `Cuando(Of T)` so that the action runs through `f.BeginInvoke` after the driver's step returns. AuthorizationTests and WorkListTests each declare a different private `Luego(f As Form, accion As Action)`. That one posts the action through `BeginInvoke` and routes any exception to `Application.OnThreadException`, so the exception fails the job. The copies are identical within each kind, which makes them pure duplication.

I'll move both overloads into the `Ui` module as public members, next to the step helpers they build on, and delete the private copies. The two signatures differ, so they can sit side by side as overloads. InvoiceTests already imports WarehouseJobsTests. I should check that every caller resolves to the module's `Luego` and that no test class still shadows it. The behaviour stays the same, so the existing job tests should pass unchanged. Those tests are what confirm that the follow-up windows still get their own steps and that exceptions still fail the job.